The report classes under the Berichte namespace carry many using directives that nothing in them uses. This clutters the files, triggers IDE and analyzer warnings, and hides the real dependencies. Each report file should import only the namespaces it actually needs, with behavior left unchanged.

In this file the usings pull in Client.IdaDataSetTableAdapters and Common.Extensions. As far as I can tell, nothing in the class refers to a table adapter or calls an extension method from Common.Extensions. The same pattern runs through the other report classes in Berichte. Several files import Common.Extensions for nothing, and some also import UI helper namespaces, Resources, Logging or GUI extension namespaces without using them. I am cleaning these up across the whole folder in one pass instead of fixing files one at a time. That way the namespace stays consistent and the cleanup does not keep coming back.

The risk is extension methods. If a file imports an extension namespace and calls one of its methods, the compiler only notices the missing import when it fails. So for every file, including this one, I need a clean build after removing the directives. No runtime behavior should change. There is nothing new to test, so a full build plus the existing report tests or a quick render of a couple of reports is enough.